On the settings page, typing in the database folder or database name field saves every partial value as the user types. A half-typed or nonexistent folder therefore ends up in saved settings even when Save later rejects it. Typed values should be kept only when Save accepts them, and a chosen folder should still be kept. Also, if starting the web server fails, the Start button is disabled and Stop is not enabled, so the user cannot retry or see why. The user should be able to retry and see the error.

Right now `Folder_Changed` and `DB_Changed` run on every keystroke. Each one writes the new text into `AppSettings.DBFolder` or `AppSettings.DBName`, calls `Preferences.SaveSettings()`, and sets `initDB`. So typing a path that Save then rejects as "The database folder does not exist." has already persisted that bad path. `Revert()` restores the old values only by raising those same handlers again, which re-save them. I want the handlers to just flag `initDB = true` and leave persistence to Save. I'm not adding debounce or validation inside the handlers, because the page already has a Save step that validates. Save itself probably needs a look to confirm it assigns and saves both settings once validation passes.

The folder picker depended on `Folder_Changed` to persist the chosen path. Once the handler stops saving, nothing stores it. After setting `Folder.Text` from `openPanel.Filenames[0]`, I assign `AppSettings.DBFolder` and call `Preferences.SaveSettings()` directly. `Revert()` now only triggers re-init, so I'll update its comment to match.

In the server start handler, the bare catch disables `btnStartServer` without enabling Stop, which leaves the page stuck. I'll catch the exception, leave Start enabled, and show "Error starting website: " plus the message in `labelWebStatus`.

The test should type a missing folder, click Save, and then assert that the settings dump does not show that folder as the `[Folder]` value. The existing assertions that the chosen folder and `dna.db` are kept still have to pass.